When every attempt to register the device in TeamViewer's inventory fails, the device information is never filled in. The later steps that update the group and the alias then crash with a null reference. They should skip cleanly instead, so that one failed inventory call does not abort the whole run with an unhandled exception.

When all retries fail, AddInventory is never reached, and the comment next to that call says deviceInfo then stays null. Both later steps dereference it without a check. The alias update reads deviceInfo.device_id and deviceInfo.alias, and the group update reads deviceInfo.groupid. So a null deviceInfo throws a NullReferenceException from the guard condition itself, outside the per-retry try/catch that only wraps the body. The fix is to put a null check first in each existing guard, relying on short-circuit evaluation. The steps then do nothing and isUpdated stays false. I also update the comment so it says the later steps are skipped rather than that they throw.

I keep the check inside each method rather than at the caller, so each method guards its own precondition whatever the call order. A test should set up the failed-inventory case with deviceInfo null and confirm both methods return without throwing and without making a request. Existing cases where deviceInfo is filled in should behave exactly as before.